The pets page of the furniture picker no longer fits the rest of the client. It still uses the old inventory callback, the old item lookup by descriptor id, the old creation timestamp and the old search and type fields, so it is out of step with the picker controller and the catalog. The page should list, sort, search and group owned pets exactly as before, refresh on inventory changes, and stop refreshing once it is disposed. This matters because the page is part of the room designer, and a page that does not match the shared code holds up that work.

Right now the page binds its recyclable list with a bare BindCollection(_items) and refreshes it with _items.Refresh(). It listens for inventory changes by adding OnInventoryUpdated to Runner.Callbacks.OnInventoryUpdated in OnDisplayBegin and removing it in OnDispose. Each card and each name sort key gets its item from Item.FromDescriptorId. The "New" sort and the pet grouping read CreatedAt, the search reads _controller.SearchTerm, the grouping orders by Descriptor.Item.ItemType, and LocalRefresh reaches the first cell through _items.CellAt(0). All of these are the old names for things that other code now names differently.

The controller interface now exposes SearchQuery, SortMode, PendingReturns, Preview, UpdateAvailable and IsPetEquipped, and the recyclable card gains a Bind overload that takes an item, the preview, the equipped flag, a mark and a style. The page already calls these, except SearchQuery, which it still reads as SearchTerm. What is left is this page's own lookups. I switch every Item.FromDescriptorId to Highrise.Client.Catalog.GetItem, because that is what CharacterDescriptor.Item now delegates to. I rename CreatedAt to AcquiredAt wherever pets are sorted or merged, use Item.Type in the grouping, read SearchQuery from the controller, and reach the first cell through _items.Cells.GetCellAtIndex(0).

For binding, I pass the cell type and BindItem explicitly, as BindCollection<UIItemCardRecyclable>(_items, BindItem). The collection then knows both the cell type and how to fill a cell, so it does not depend on some default. After SetCount I call _items.Bind() instead of Refresh() so the cells are rebound against the new filtered array. I could keep a thin adapter over the old calls, but that keeps two ways of doing the same thing alive and hides the migration. A direct rename is smaller and easier to check.

For the listener I move to Peltabex.Signal.Add<InventoryUpdated>(OnInventoryUpdated, this) and Signal.Remove<InventoryUpdated>(this) in OnDispose. Keying the listener by its owner means dispose drops it without holding the delegate. The existing comments still hold: it is added each time display begins and removed on dispose. One thing needs a look. If display begins more than once before a dispose, I need to know whether Signal.Add with the same owner adds a second listener or replaces the first. The old += would have stacked up handlers, so I should not assume either behaviour without checking.

There are edge cases. Catalog.GetItem returns null when the client does not know the id, so GetNameSortKey and card.Bind both need to tolerate a null item. The new card Bind clears OnLongPress when the item is null, which helps, but the sort key function still needs checking. LocalRefresh asks for the cell at index 0 unconditionally, so I need to check what GetCellAtIndex returns when the filtered list is empty. The merged PetItem takes the latest AcquiredAt of its group and the count of its most recently acquired entry. That has to keep working with the renamed field, and it still uses DateTime.MinValue for shop entries.

A test should pin down the "New" order: new items first, then newest AcquiredAt, then name. It should check that grouping keeps the max AcquiredAt and the count from the latest entry, that the search term comes from SearchQuery, and that after dispose an InventoryUpdated signal no longer triggers Refresh. A second check should cover a single display cycle, so that a refresh happens exactly once per signal.